The substance debug GUI misbehaves on a procedural material that has float properties as well as colour properties. Cycling past the last colour property should wrap back to the first colour and label it, so the tool stays usable on such materials.

The existing test builds a material with only the colour properties "Wood" and "Fabric". It rebuilds, cycles, and colours "Fabric", then checks that "Wood" stays white. Because the material has no float properties, the test never checks what the cycle does when other property kinds are present. My guess is that the cycling in SubstanceManager counts or indexes over more than the colour list. With "Gloss" present, it probably steps onto a float property or out of range instead of wrapping back to "Wood". I still need to read the cycling code to confirm exactly where the index goes wrong.

The fix belongs in the cycle logic. The index should wrap over the colour properties alone, because the colour controls act on the current property. I won't special-case float names. For the test, I give the material a float property "Gloss". After the existing colour checks, it presses the cycle button at (30, 80) once more, steps, and asserts that a label reads "Current property : Wood". That pins down both the wrap-around and the exclusion of the float property.